Naming obstacle objects on the track throws when the item prefab's name is shorter than seven characters. Longer names also lose their real last characters. Each spawned object should instead be named after its prefab plus its loop index, and short prefab names should work.

Right now, after MeshHelpers.InstantiatePrefabMesh returns the new GameObject, the code builds the name from itemPrefab.name. It cuts off the last 7 characters and adds the loop index i. The cut is meant for a "(Clone)" suffix, which is 7 characters. But the prefab asset's own name has no such suffix, so the cut removes real characters from the prefab name. When the name has fewer than 7 characters, Substring gets a negative length and throws.

The fix is to read from go.name instead, since that is the instance that carries the suffix. I'm assuming InstantiatePrefabMesh uses Unity's normal instantiation and so keeps the "(Clone)" ending. That still needs a quick check in MeshHelpers, because if the helper renames the object, the same throw comes back. A test should spawn items from a prefab with a short name and from one with a long name. It should check that no exception is thrown and that each object is named after the full prefab name followed by its index.